Some local variables in the mode manager's GUI drawing code have unhelpful names. The "START" label's rect is called `rect2`, and the pixel amounts in `OffsetRect` and `DrawProgress` are both called `scary`. Anyone reading the code has to work out what each value means. Please give these variables descriptive names so the intent is obvious. Drawing behaviour must stay exactly as it is: same positions, sizes, border rule and colours.

The START label code copies `tileManager.FirstTargetRect`, nudges its x left by a small fraction of screen height to offset the circle font, and draws "START" into it. That copy is named `rect2`. `OffsetRect` adds half of 0.012 of screen height to both x and y of the rect it is given. `DrawProgress` computes 0.003 × 2 of screen height, zeroes it when the ratio is at or below zero, and uses it to inflate a black rect behind the coloured progress bar. Both of these scalars are named `scary`, which says nothing about what they do.

This is a pure rename of locals. I'll call the label rect `startRect`. In `OffsetRect` the value is a shift, so `offset` fits. In `DrawProgress` it is the thickness of the black frame around the bar, so `border` fits, and it matches the existing comment about dropping the black border at zero ratio. I won't pull the magic numbers out into fields or constants. That would widen the change beyond naming, and the arithmetic is better left untouched.

Each variable is local to its method, so nothing outside the method can depend on the old names. The one thing to watch is catching every use. In `DrawProgress` the border value appears four times in the rect expression (x, y, width, height) plus the zero-ratio reset. Since output is unchanged, the check is visual: the START label, the offset rects, and the progress bar with its border (including the empty-bar case) should render identically before and after.